The staff planning view, opened from the shell's "staffplanning" event, must read its "minfreecap" parameter the way the user's shell culture writes numbers. A German shell sends "0,5" and means one half; an English shell sends "0.5" for the same value. Today it is not pinned down that the view honours this, so a threshold can be read ten times too large or silently dropped. We want the value read in the shell's current culture, unreadable text treated as zero, "planpersons" passed through unchanged, and tests that lock this behaviour in.

The processor tests cover routing: an unrelated event such as "other" is not handled and opens no form. Nothing yet checks what the planning view does with the parameters it gets, and "minfreecap" is the risky one because it is a decimal number. The view probably parses it and hands it on to the data provider's GetStaffResourceDailyInfos as a string. Whether it uses the invariant culture, the current one or no parsing at all needs a look in the control. The behaviour I want is that the current thread culture decides.

To see what reaches the provider I replace StaffPlanningControl.DefaultDataProvider with a small recording IDataProvider. It keeps planpersons and minfreekap and returns empty infos. The test sends a real "staffplanning" event, so it runs through the same path the shell uses. I then parse the recorded minfreekap back with double.Parse while the test culture is still set, so the check does not depend on how the view formats numbers. The cases are: de-DE "0,5" gives 0.5, en-US "0.5" gives 0.5, en-US "0,5" gives 5.0 because the comma is a group separator there, and de-DE "x" gives 0. The last one pins down that bad input falls back to zero and does not throw. Planpersons must arrive as "3".

The tests share static state, so cleanup is strict. The finally block restores the previous culture, sets the default provider back to TestDataProvider, and closes every StaffPlanningMdiChildForm titled "Culture". The unique title keeps the cleanup from closing forms that other tests opened. The test needs System.Globalization, System.Threading and the DataProvider.Common namespace. If the control does not parse in the current culture yet, it has to be changed until these cases pass.